The invoice screen crashes when an invoice has no extended invoice data attached. It should open normally and behave as if no exchange rate is set. The conversion view elsewhere should likewise stop failing on such invoices, because these invoices still need to be viewed.

Today both checks dereference `invoice.ExtendedInvoice.Rate.HasValue` directly. The first check fills `EditTextConvertedValue` with the formatted rate, and the second guards the block that computes the converted amount. When `ExtendedInvoice` is null, each check throws before the rate is even examined. The simplest correct guard is `invoice.ExtendedInvoice?.Rate.HasValue ?? false`. A missing extended invoice then falls into the same path as a missing rate: the converted-value text is not set and the conversion block is skipped. That is more local than adding an early return, which would also skip the surrounding setup such as making `EditTextConvertedValue` clickable. The `.Value` accesses inside each guarded branch stay sound because the condition only passes when `ExtendedInvoice` is non-null and the rate has a value.

The same pattern appears where `invoiceValueInCompanyCurrency` is read from `ExtendedInvoice.ValueInCurrencyStr`. That read should use `?.` too, which means the variable can now be null. I probably need to check how it is consumed later. Tests should open an invoice with a null `ExtendedInvoice`, with and without a foreign currency, and confirm there is no exception and the converted value is left unset.